The mana potion buff no longer fits the buff framework. The buff hooks, the effect prefab field and the location of the mana-bar particles have all moved, and the other buffs have already switched over. Until this buff follows suit, the mana potion either fails to build or stops regenerating mana and showing its effects. Drinking a mana potion should still restore mana per second over its duration, show its effect on the character, and light up the mana-bar particles while it lasts, just like the health potion does with the health bar.

Right now the mana potion buff does its regeneration in a Tick override, adding perTickAmount times Time.deltaTime to the CombatController. It loads its "ManapotionBuff" prefab into _particle and cleans up in OnRemove. For the mana-bar particles it goes through ObjectManagerHub.Instance.Hud.Player. The buff base class now works differently. Update counts duration down and calls UpdatePassive, which calls OnTick. Attach instantiates effectPrefab on the owner, and Detach calls OnExit before destroying the instances. The old Tick, OnRemove and _particle names no longer line up with any of that. The health-potion parent now reaches its bar particles through DialogManager.ActionButtons, so Hud.Player is the stale path.

I'll rename the overrides to OnTick and OnExit, keeping the base.OnExit call. LoadPotionEffect will assign effectPrefab, and the particle access will go through DialogManager.ActionButtons.manaBarParticles. I could keep old-named shims in the base to forward to the new hooks, but then the codebase would have two vocabularies for the same lifecycle. The sibling buffs (the Giant Shout one and the deflect/explode one) are being renamed the same way, so I'll do that here too. I still need to confirm that ActionButtons actually exposes manaBarParticles. The behaviour itself stays the same. On apply the particles are activated, cleared and then emitting. On exit only emission stops, so emitted particles finish and the object stays active. The null check on ObjectManagerHub.Instance also stays. DialogManager itself isn't null-checked, which is worth a look.

A test should pin down several things. Mana gained over the buff should equal perTickAmount per second of frame time. The mana-bar particles should be active and emitting after apply and stop emitting after exit. The effect prefab should be spawned on the owner and destroyed on detach. With no hub instance, nothing should throw.